The serializer code for the game protocol messages does not build against the protobuf-net library the project references. Every varint field header refers to a wire type member that this library does not define. This affects guild war messages such as S2C_GWarSeasonRegister, S2C_GWarViewDefense and S2C_GWarViewPlayer, and it also affects S2C_HeroAwakeSkillSet. The client cannot build until this is fixed. The goal is for these writers to compile against that library and produce the same bytes they are meant to produce today, so the server sees no difference on the wire.

Each Write method in this class works the same way. It checks that the instance is exactly the expected type and calls TypeModel.ThrowUnexpectedSubtype if it is not. It then writes each scalar field unconditionally: a field header is written with ProtoWriter.WriteFieldHeader, followed by the value through WriteBoolean, WriteInt32 or WriteUInt64. Last, AppendExtensionData re-emits any unknown fields. The fields involved here are all bool, int and ulong, and all of them are written with the varint wire type. Today that wire type is referenced as WireType.Varint.

The compile errors come from that name. The protobuf-net version in use probably exposes the varint wire type as WireType.Variant rather than WireType.Varint. Every header write for these fields therefore names a member that does not exist. The same pattern appears in the other partial files of GameProtocolModel. ProtoReader.HasSubValue calls in packed-list readers also pass the same wire type, so they fail for the same reason.

Changing the library version is one option. I could also add some kind of alias so that WireType.Varint resolves. Both reach well beyond this problem. A library upgrade would affect every generated serializer and the runtime behaviour. An alias would be a shim that hides the mismatch from the next person who reads this code. I prefer to use the name the referenced library already provides and change each call site to WireType.Variant. The edit is mechanical, and the calls stay the same in every other respect: the field numbers stay 1 to 4 where they are today, and the value writers and their order are unchanged.

The main edge case is wire compatibility. The comments in these files give concrete bytes. For example, isLast = false is described as 0x08 then 0x00, field 4 uses header byte 0x20, and 300 encodes as 0xAC 0x02. Those values only hold if Variant is the same wire type, number 0, that the comments assume for varint. I expect it is, because that is the only wire type that makes those header bytes come out as described, but it is worth confirming against the library. Behaviour for negative Int32 values also stays the same: they are sign-extended to ten bytes, as the comments note. So does the rule that defaults are still written.

Beyond this file, the same renaming is needed everywhere in the partial class. That includes the writers for exploration, guild update and guild war battle messages, as well as the packed readers that loop on HasSubValue. One of those files is also losing its ProtoDefine / GameProtocol namespace wrapper. I should check whether the class declarations across all the partial files still end up in a single consistent namespace, so that GameProtocolModel remains one partial type. I also need to search the rest of the project for remaining uses of the old name.

A test should pin down exact bytes, not just round trips. Serializing S2C_HeroAwakeSkillSet with small values should yield headers 0x08, 0x10, 0x18 and 0x20, each followed by its varint value. An awakeSlot of -1 should produce ten bytes. S2C_GWarSeasonRegister with isRegister = false should serialize to 0x08 0x00. A round trip through the matching readers should return equal objects. Packed uid lists should also be covered, including a zero-length packed block, which should add nothing to the list.